The base library's namespace and modules have been renamed away from the old "zenvozo" names. The report form still refers to the library by those names, both in its imports and wherever it builds a resource path or looks up a month name. Those names no longer exist, so the project does not build. The report form needs to use the library under its current names. The report it produces must not change: the same logo and pass/fail icons from the application's Resources folder, and the same month names in the same table rows and chart captions.

Today the report form imports it.zenvozo.base together with its zenvozoUtil and zenvozoRif modules. It then reaches into the library in two ways. It builds image paths from zenvozoIO.percorsoAppl plus "\Resources\…": the KI_PMS.jpg logo in both header tables, and verif.jpg or Nverif.jpg in the condensation and mould columns. It also takes month names from zenvozoUtil.mese, for the monthly tables, the chart captions (wrapped in UCase) and the "Mese critico" row. Since the library was renamed, none of these identifiers resolve. The library now exposes it.anit.base, and percorsoAppl lives in a module called anitIO, so the failure is a compile break and not a behavioural one.

The fix is a straight rename in this form. The three Imports become it.anit.base, it.anit.base.anitUtil and it.anit.base.anitRif. Every zenvozoIO.percorsoAppl becomes anitIO.percorsoAppl, and every zenvozoUtil.mese becomes anitUtil.mese. One shortcut suggests itself, because the module is already imported: drop the qualifier and call mese directly. I'm not doing that. Several routines here have a local Integer named mese, the month loop variable, as in UCase(anitUtil.mese(mese)). An unqualified mese(mese) would bind to the local and fail, or mean something else. So the module qualifier stays. A second option is import aliases that keep the old zenvozo names pointing at the new modules. That would make this file compile, but it would keep a name the library no longer has, and other forms such as frmClima are moving to the anit names directly. This form should match them.

The indexing must not drift. The yearly table maps a calendar month through indMese = IIf(mese <= 3, mese + 9, mese - 3). The climate and surface-condition tables call mese(i + 9) and mese(i - 3) against the same offsets they use for Te and TsupMin100. The critical-month cells only call mese when IndMese100 or IndMese80 is greater than 0, so an index of 0 still leaves the cell empty. All of these expressions stay exactly as they are; only the module name in front of mese changes. The icon logic also keeps its current conditions. An unset bCond shows verif.jpg, and bMuffaSup = 0 shows verif.jpg for mould.

Path handling is unchanged apart from the module. percorsoAppl is still the application folder that holds Resources. Whether it is actually assigned at startup under the new module is worth confirming. If it is left at its "" default, AddImage would get a path like "\Resources\KI_PMS.jpg" and the render would fail at that point.

Beyond this file, other places may still refer to zenvozo names, so I'll search the whole project; frmClima, by contrast, already uses anitIO.conn, anitForm.mesiGrd and anitRif. The anitRif import here may not be used directly in this form. I'll keep it for parity with the old imports, and check later whether anything in the unseen parts relies on it.

To verify, the project has to compile with no remaining zenvozo references. Then I'll generate a report for a sample project and check several things. The logo and both icons must load from Resources. Month names must line up with their data rows, October first in the yearly table. Chart captions must be upper-case month names. The critical-month row must stay blank when the index is 0 and show the right month otherwise. Preview, export and print should all still work, since they all read the temp chart images written next to these captions.